The event challenge list shows the table's recommended challenges out of sequence, or leaves them unordered, because nothing orders them once the challenge table loads. The recommended challenges should appear in their proper sequence as soon as the table is read, so the event screen and reward flow work as expected.

Right now the challenge table loader walks every row, fills an NrTable_ChallengeTable entry from it and hands each one to ChallengeManager through AddChallengeTable, then returns true. Nothing tells the manager that loading is done, so its recommended list keeps whatever order the rows were added in. ChallengeManager already has RecommandSort. The simplest fix is to call it once, after the loop, when all rows are in. Calling it inside the loop would re-sort on every row and could leave a partial order if loading fails partway. Sorting lazily wherever the list is read would spread the responsibility around. I still need to check that RecommandSort copes with an empty table, and that reloading the table doesn't duplicate entries before sorting. I'll update the class summary to say the manager sorts the recommended challenges.

For coverage, a test should open the event challenge dialog from the lobby and check the list rows. It should also check the daily tab's count after a GS_CHALLENGE_RENEW_ALLNFY. Clicking a finished challenge's button should send GS_CHALLENGE_RENEW_REWARD_REQ with the matching unique and value.